The controller has two public `DevolverRespuesta` actions that differ only in their extra `observa` and `resultado` parameters. ASP.NET Core reports this as an ambiguous match and fails the request. Returning a prestación, either plainly ("Sin Resultado") or with an observation/result, should work through one endpoint.

Right now the controller exposes two overloads of `DevolverRespuesta` as actions. One takes `codprestacion` and `codentidad` and marks the prestación as returned without result. The other also takes `observa` and `resultado` and calls `_prestacionOTPrc.DevolverRespuestaAsyncAPI`. MVC does not pick between overloads by parameter count, so any route resolving to this action name hits an ambiguous match, probably at request time. I could rename one action, but the views and JavaScript probably already post to `DevolverRespuesta`, so I'd rather keep the name and leave one routable action.

I'll mark the two-parameter overload `[NonAction]` so it stays as a helper. In the four-parameter action, when both `observa` and `resultado` are null, I'll delegate to that helper, which keeps the old "Sin Resultado" behavior for callers that send only the two ids. An empty `observa` string does not count as null, so it still goes through the API path. Tests should check that a request with only the ids reaches the plain return path, and that a request carrying either extra value calls `DevolverRespuestaAsyncAPI`.